Building the WPF chart project produces a stream of "variable is assigned but its value is never used" warnings. Nearly every sensor settings window declares a local MessageBoxButton set to OK in handlers such as the offset, gain, zero-raw, raw read and filter buttons, and in the calibration table senders, but never uses it. The noise hides warnings that matter and makes the handlers look as if they configure a dialog when they do not. The build should be free of these warnings, and every button should keep its current behaviour.

Today the handlers in this file (setting and getting offset and gain, BtnSetZeroRaw_Click, the raw data read, BtnSetFilter_Click and the filter read) each declare `MessageBoxButton button = MessageBoxButton.OK;`. I need to confirm inside each method that `button` is never passed to `MessageBox.Show` or read anywhere else. The compiler warning on these lines already suggests that, and removing the declaration would break the build if any use remained. The rest of each handler builds an I2C message in `elements`, sets `sensor.Command` and calls `maf.Write`, and none of that depends on the local.

The cause is copy and paste. The same boilerplate line appears across the sibling settings windows and the calibration table senders, under the names `button`, `buttons`, `messageBoxButton` and `dialogbutton`. So this is not a fix for one file. Every window that copied the pattern needs the same cleanup, or the warnings will only shrink instead of going away. The calibration senders that write the X table after the CMD_SETTINGS_MODE command also carry the line, so I will go through them as well.

I could keep the variables and route them into the existing `MessageBox.Show` calls so they appear used. That would change dialog call sites to silence a warning, and if any of those calls currently use a different button set, it would risk changing what the user sees. A pragma to suppress the warning would hide the dead code rather than remove it. Deleting the declarations is the smallest change, and it cannot alter runtime behaviour, because a never-read local of an enum type has no side effects. The one edge case is a handler where the variable actually is used further down. In that case I leave it alone rather than remove it by pattern, and I let the compiler catch any mistake. I also leave the blank lines around the declarations as they are, apart from what the removal naturally collapses, so the edit stays easy to review.

There is little to test in behaviour. The check is that the solution builds cleanly and that this class of warning is gone for these handlers. If the project can turn on warnings-as-errors for CS0219, that would stop the pattern from creeping back in. A quick manual check of the offset, gain, zero-raw and filter buttons against a sensor, or a quick read of each handler, should confirm that messages and dialogs behave exactly as before.